The component events API uses the cryptic method names `tlc` and `tld` to register and unregister callbacks that fire when a component is created. Callers like MatchInitializer cannot tell what these calls do. The registration methods need descriptive names so subscription code is readable and easy to maintain.

Right now MatchInitializer subscribes OnControllerRegistered through componentEvents.tlc in OnDependenciesInjected and unsubscribes it through componentEvents.tld in OnFrameworkDestroyed. Nothing in those names says they deal with creation callbacks. The callback takes the newly registered ControllerBase, which is the only clue. I'm renaming them to AddOnCreated and RemoveOnCreated, paired so the add/remove symmetry is obvious. That fits the subscribe/unsubscribe pairing already used with playerSelectedSource. Behaviour stays the same: it is purely a rename, and the call order and lifetime hooks do not change.

The rename has to happen on the component events type itself. Every other caller of tlc and tld across the project also has to be updated, or the build breaks. I still need to search for those. A compile across the whole solution is the main check. A simple test could confirm that a handler added with AddOnCreated receives a created controller, and that after RemoveOnCreated it no longer does.